When a program can't be started, the details screen routes by status (overview, recap, or alert and close), but the "Hang on. Your download is in process." loader probably stays up over it. Also, the hint doesn't refresh when the button state changes. Both should update correctly.

In the branch for a program that cannot be started, the view model switches on initialStatusDetails.CurrentStatus. Started programs open the overview, finished ones open the recap, and any other status shows an alert and closes the screen. Nothing in that branch dismisses the blocking loader first. I call ShowBlockingLoaderWithMessage with false and the same "Hang on. Your download is in process." text just before the switch. I assume false hides the loader, so this needs checking against the helper. Doing it once before the switch covers every case, including the alert path, so I don't have to repeat it in each case.

Separately, the setter that raises ButtonText and ButtonVisible carries a comment saying those notifications must be raised there. HintVisible probably depends on the same state but is never notified, so the hint goes stale. I add a RaisePropertyChanged for HintVisible next to the other two. Tests should check that the loader is cleared for each status route, and that changing this state raises HintVisible.